Several Qsl and printing source files spell out fully qualified type names (System.Text.RegularExpressions.Regex, System.Globalization.NumberStyles, System.Text.StringBuilder, HamlogEx.Core.Models.Qso) even though short names would do. Clean these up so the code reads consistently, with no change in behavior.

In QslPlaceholders, the source-generated Token() regex is declared with System.Text.RegularExpressions.GeneratedRegex and returns System.Text.RegularExpressions.Regex, fully qualified. The same pattern shows up in QslCondition (NumberStyles, StringBuilder) and in PrintLayout.CreateSampleQsos (Qso, QslInfo). It is noise, not a bug. The simple fix is to use the short names. The pattern string and the partial-method shape stay exactly as they are, so the generator output should be the same.

What I need to check is that the right usings are actually in scope in each file. Here that means System.Text.RegularExpressions, possibly through a global using. I also have to make sure nothing else in scope declares a Regex or GeneratedRegex that would make the short names ambiguous. A type alias is another option, but plain usings match the rest of the code. A successful build and the existing placeholder-resolution tests are enough. No new test is needed because behavior does not change.